The cookie-parsing code in the Android web view renderer uses names like `cooky` and `cookieArray2` that say nothing about what they hold. That makes the logic hard to read and review. The names should describe their contents, with behaviour left exactly as it is. The same cleanup applies to the bottom-bar renderer's vague `pg` variable.

Today the method splits the cookie string on '&'. It splits each item on '=' and trims the name at the first ':' if one is present. It adds a Cookie with that name and value to a CookieCollection and logs the pair. It then passes the collection to `_widgetWebView.OnNavigated` inside a `CookieNavigatedEventArgs` along with the url. The logic works, but `cooky` reads like a typo, and `cookieArray2` sounds like a second cookie list when it is really a name/value pair. I'll rename them to `cookieCollection` and `nameAndValue`. In the tab renderer, `pg` becomes `position`, since it is an index passed to `SelectTabAtPosition`.

This is a rename only. I'm not touching the split logic, even though an item without '=' would throw on index 1. Fixing that is a separate change. Every use inside each method has to be updated together so nothing still refers to an old name. The names are locals, so nothing outside the methods is affected. There is no new behaviour to test, so compiling and checking that cookies and tab selection still behave as before is enough.